In special VVCP mode (next_step_mode 41) the step-down neighbour is judged by the wrong load change, so a step down that stays within max_change can be rejected, or one that exceeds it accepted. Each neighbour should be judged by its own change. Also, after a unit file goes missing, the kernel should stop behaving as if the old unit were still loaded.

When choosing NextLSDown, the check requires matching group markers, a flag of 1 for the step, a zero value at offset + 21088, the step's load at offset + 21016 within loadLimit, and then loadChange <= maxChange. That last test uses a shared loadChange that is probably worked out for the other neighbour, likely the step up, rather than for the step being tested. In the job 13 case the step up changes the load by 10 % of the rating and the step down by 8 %, against 9 % allowed, so the step down is wrongly blocked along with the step up. I will compute the change inline from the candidate step's own load: the absolute difference from currentLoad, divided by loadScale. A separate variable would also work, but inline keeps it next to the loadLimit test that reads the same value. The step-up side probably still needs a look to make sure it also uses its own change.

Separately, when the viewer file is missing, or when it fails to load and CurrentFilename is cleared, InLoadMode stays set. So I reset it in both branches. The test should show that at step 4 NextLoadStepUp gives -1 and NextLoadStepDown gives 5. It should then point the kernel at a missing file, set TorqueLimit to 50, and expect NextLoadStepUp to give 3.